Several test classes, including this export-jobs test class, each carry their own copy of the same setup and teardown. They save the SDE sample and the Oracle-side database before a test, write them back afterwards, and make the program forget the geodatabases it holds open so the next start reads the restored files. The copies have drifted: some shell out to `readlink`, one does not. That code is easy to get wrong and ties the tests to a host that has `readlink`. I want one shared way to do this, used the same way by every test.

Right now the constructor starts the program and then, for `sde/PipeSDE.db` and `oracle/PipeCheck.db`, runs `readlink -f` on the path under `Bin`. It keeps the bytes under the resolved path, because the program folder's entries link into a bin/. `Dispose` closes any AutoCAD forms and the main form, then writes those bytes back. Through reflection it takes the private static `workspaces` dictionary of `MemoryWorkspaceFactory`, calls `Dropped` on each entry under its lock, and clears it. The import-job tests and the rollback test do the same with small variations. The rollback test skips `readlink` and reads straight from `AppDomain.CurrentDomain.BaseDirectory`.

I'll put both halves in the shared test helper `ProgramStart`, next to `Start` and `Close`. One call returns the kept bytes keyed by file path, and another takes them back and does the write-back plus the workspace reset. For the path I follow the rollback test and skip `readlink`. Reading and writing through the link path probably reaches the bin/ file anyway, since the OS follows the link on open. That removes a child process and a dependency on the host. It is the one behaviour change, and it needs a check that the bin/ files really get restored. Here the field loses its initializer and is assigned in the constructor, still after `Start`, so the snapshot is taken at the same point as before. In `Dispose` the order stays: forms closed, program closed, databases put back, temp directory deleted. The `Any` binding flags and `Bin` may no longer be needed here; that needs a look.

A test that changes rows in either database should leave the next test seeing the original rows. That shows the files are restored and that no stale in-memory workspace survives into the next start.